Newly created shop, goods and other database files are sometimes unreadable afterwards. Every later read or write sets the key before opening the file, but a file that is first written without the key stays plain, and those later opens fail. Each file-creation routine should produce a file that the existing read and write helpers can open. Separately, QueryData only accepts a finished SQL string. Callers need to pass parameter values along with the query. The remaining leftover MoGuJie namespace import should also go, since the models now live under LannoVik.

Today each routine that creates a database file builds a SQLiteConnection from the connection string and opens it with no key. It then calls ChangePassword(key_mima) and writes the CREATE TABLE statements. The existing comment relies on ChangePassword to encrypt the fresh file. Every consumer of these files opens them the same way: QueryData, and per the comments CUDData, ExecuteSql and QueryTran, call SetPassword(key_mima) before Open. So the file has to be keyed from its very first write. If the file ends up written unkeyed, it stays plain, and every later keyed open fails. Relying on ChangePassword after an unkeyed Open is the fragile step.

The fix is to call SetPassword(key_mima) before Open in all five creation paths, so the connection is keyed from the start. I will rewrite the comment in the first routine to say why the key must be set before the first write. I will keep the ChangePassword call that follows. With the same key it should do no harm, and dropping it would be a separate decision I don't need to make now. I considered leaving the creation routines alone and making readers fall back to an unkeyed open, but that would spread the special case across every helper. Fixing the one place where files are born is simpler. One edge case: a file that already exists unkeyed will probably now fail at Open in these routines. The callers are said to reach them only right after CreateFile, and the CREATE TABLE statements have no IF NOT EXISTS anyway, so reusing an existing file was already unsupported.

For QueryData I'll add a trailing params SQLiteParameter[] argument and add it to the command's Parameters before the adapter fills the table. Existing two-argument callers keep compiling, because an omitted params argument becomes an empty array. A caller that explicitly passes null would probably make AddRange throw, which seems acceptable. The unused MoGuJie.IdleFishHeper import goes as part of moving the namespaces to LannoVik. Other files switch their model imports to LannoVik.Model accordingly. I still need to check that nothing in this file depended on that import.

A test should create a file through each creation routine, then open it through QueryData with the key and read the created tables without error. Another test should run a QueryData call with a named SQLiteParameter and confirm that it filters rows correctly. It should also check that a call without parameters behaves as before.